The list tab of the doctor search screen keeps its own copy of the search and sort menu, and that copy has drifted from the one on the map tab. The list tab should offer exactly the same search and sort options as the map tab and behave the same way when they are chosen, so the two tabs never disagree.

This activity implements the options-menu interface by inflating searchdoctor_menu itself. It does so in both CreateOptionsMenu and PrepareOptionsMenu, so items are probably inflated a second time on every prepare. OptionsItemSelected opens SearchDoctorDialog or OrderSelectDialog with FragmentManager and this.Parent, which duplicates whatever the map tab does. Each time the map tab's menu changes, this copy has to be updated by hand.

I want to delegate instead of syncing the copies. The parent is a TabActivity, and its LocalActivityManager can return the activity registered as "Map". I cast that to IOptionsMenuPreparation and forward all three calls to it, so create, prepare and item-selected all go through a single implementation. This assumes the map tab is registered under exactly "Map" and has already been created when the menu is built. If it hasn't been, the lookup returns null and the forwarded calls throw. That needs a look, along with whether the map's dialogs still show correctly when triggered from the list tab. A test should open the menu on both tabs and check that the items and the resulting dialogs match.